Flipping a transition whose connectors lie along its own Y axis does nothing. Flipping a family instance that has no MEP model throws instead of reporting failure. Opening the connector in a family document crashes. These should flip, return false, and give no client.

At present, MepModelFlipService.TryFlipElement reads familyInstance.MEPModel and goes straight to its ConnectorManager. An instance without an MEP model therefore throws. The flip direction comes from crossing the connector line with the element's BasisY. When the connectors run along Y, that cross product is zero, so the crossing point equals the midpoint and the mirror is probably degenerate. CalHydraClient.CreateCalHydraClient calls OpenProject on whatever GetInstance returns, which is null for a family document. My fix is to return false early when the MEP model or its connector manager is missing, and to use BasisX when the Y cross product is almost zero. I will also skip OpenProject when there is no client. I prefer these targeted guards over wrapping everything in try/catch, because callers already treat false and null as valid outcomes.

The tests should cover three things. First, flipping m.Transition succeeds, after which its connector 0 links to P4 and connector 1 links to P3. Second, a bare FamilyInstance built from the valve's symbol returns false. Third, CreateCalHydraClient on a family document path such as Ventil.rfa returns null without throwing.